In the XML reading helpers, element names are compared using `reader.LocalName.ToString().Equals(keyName)`. LocalName is already a string, so the extra ToString call is noise. It should go so the lookups read cleanly, in line with the tidy-up across the library. Behaviour must not change.

The three lookup loops walk an XmlReader. When the reader is on an element whose LocalName matches keyName, they step to the next node and read its text. Each comparison calls ToString on LocalName before Equals. LocalName is a string, so ToString just returns the same instance and the call does nothing. I'm dropping it so the comparison is plainly string against string. I'm keeping Equals with its current ordinal, case-sensitive meaning. Adding a StringComparison is tempting, but that would be a separate decision and could change matching.

Edge cases stay the same. LocalName is never null on an element node, and a null keyName gives false either way. Nothing else in these methods needs to change. A test should pin down current behaviour: exact-name matches return the text, names with different case don't match, and a missing key gives the same result as before.